Loading "game_scene" today produces an empty scene: there is no camera setup, bucket, spawner, timer or score display, so the main gameplay level cannot be played or tested, even though the score screen's retry button leads there. I want the level built out so a round works end to end. Eggs and bombs fall, and a held touch steers the bucket. Catching eggs scores coins. A bomb or the timer running out ends the round and hands over to the score screen. A new round should start from zero coins, not carry over the last round's score.

The scene builder switches on the level name and sets up objects per scene. "game_scene" has no case, so it hits the default branch, which just clears Engine.objects. I need a case that places the camera looking along +x and creates everything the game scripts look up. That means a spawner carrying the egg, egg1 and bomb prototypes; timerText and coinText with their black-colouring components; an overText GUI text reading "Game Over"; and a bucket with an AudioSource, touchMove and an eggCollider wired to the bomb and tok clips and an explosion particle system. It also needs a ground box with the collider script and a backdrop.

The prototypes are the awkward part. The spawner presumably clones them, so they need a Rigidbody, addForce and a Collider like a real falling object, but they must not sit in the scene themselves, falling and getting caught. I'll add a small Falling helper that builds the box through Box and then removes it from Engine.objects. The spawner still holds the reference, and only clones go live. The bomb prototype also gets the "bomb" tag and a bombExplosion whose emitter is its own ParticleEmitter, so clones carry that wiring.

Separately, eggCollider's Start should write its starting score to tScore, so a leftover tScore from an earlier round doesn't leak into this one. Tests should pin down several things. The timer should count down to "Time 0" and show the game-over text, then load scoreScene about two seconds later with tScore back at 0. The bucket should follow a held touch but stop at its limits. Each caught egg should add 100 coins and bounce the bucket briefly, and a caught bomb should end the round.